The flow save page test in the workflow test suite brings up its own copy of the web site. It builds the web host, starts a private database on the site's fixed port and retries for up to two minutes when another run holds that port. It then finds a free port, launches the host under mono and kills everything afterwards. This is slow, repeats setup the other site tests already have, and competes with them for the same database port. The test should run against the shared running site and its database, checking the same two messages as before.

Today the test that checks FlowSave.aspx does all of its own setup. It walks up from the current directory until it finds start.sh. It runs a quiet `dotnet build` of the WebHost stub project and starts a `SqlServer.Server` on port 14330 with the db/schema.sql schema, retrying on `SocketException` up to 120 times with a one-second sleep. It inserts a flow, an instance and a task over a hand-written connection string, grabs a free port from a throwaway `TcpListener`, and launches WebHost.exe under mono with the web root. It waits for one line of output, posts two forms, and in a `finally` kills the host and stops the database. That is a lot of process and port handling inside one test method.

The comment in that method says the port belongs to the site and that another run of the site's tests may hold it. So the test is fighting the site's own test setup for the same resource. The retry loop is a workaround for that clash, not a fix. The cleaner answer is to stop owning the site at all. I want to use the shared fixture, `OrgSite`, which probably already builds the host, starts the database and exposes a base `Url` and an open `Db` connection. I still need to check that its `Url` ends with a slash and that `Db` is an open `SqlConnection` that stays open for the life of the fixture. The new post helper appends "FlowSave.aspx" directly, and the test passes `_Site.Db` straight to `SqlCommand`.

The surrounding class, `WfTests`, is `IDisposable` and holds the pure unit tests, such as the `ToChineseFormat` checks. I don't want those to pay for starting a web site. So I close `WfTests` after the date test and open a separate class, `WfSiteTests`, that takes `IClassFixture<OrgSite>` through its constructor. xUnit then creates the site once for that class and shares it. The `Post` helper becomes an instance method that builds the address from `_Site.Url` instead of taking a port. With the process and socket code gone, the `System.Diagnostics` and `System.Net.Sockets` usings are no longer needed. `System.Net` stays for `WebClient` and `HttpRequestHeader`, and `System.IO` stays in the usings.

One edge case is that the fixture's database is shared and not torn down after each test. Every row the test inserts uses fresh `Guid.NewGuid()` ids for the flow, instance, task, step and group, so repeated runs and other tests against the same database should not collide. Leftover rows should not matter to other tests either. There is also no longer any wait for the host to print a line. That readiness check now has to live in the fixture, which I should confirm. Otherwise the first post could race the host's startup.

Nothing else in the project needs changing if `OrgSite` already provides `Url` and `Db`. If it turns out not to be reachable from this test project, it needs a look first. The method name and the task status flags, `TaskStatus.Completed | TaskStatus.一人处理即可`, stay as they are.

The test itself should keep pinning down the same behaviour. When the posted `sys_params` names the flow and a task that another member of its group has already finished, the page answers with "其他人先于你处理完成，你的处理将不被系统保存". When the params name only the flow and no task, it answers with "参数不够，流程执行过程终止". Both checks go through the real page over HTTP against the shared site.